The Monte Carlo simulation code in the Quavinix.MatchThreeGame.Monte namespace is harder to read than it needs to be. In two places the parsed file-info JSON sits in a variable with the meaningless name `temp`. The results-writing code also builds three distribution objects by first assigning an empty JObject and then at once overwriting it with the record lookup. I'd like this cleaned up with clearer names and no throwaway allocations. The output files and simulation behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain.

Right now two methods, the simulate/entry path and the regression path, each read the file-info JSON from the sim folder. Each one parses it into a local called `temp` and passes that to FileInfo.Inst.Initialize along with simFolder. The name says nothing about what the object holds, and it appears twice in identical form. Renaming it to `fileInfoJson` in both spots makes the call read naturally. It is a purely local rename with no effect on behaviour, because the variable isn't used after Initialize in the lines I'm touching. I could pull the shared read-and-initialize block into a helper. I'd rather keep this change minimal and not restructure the two methods.

In the results-writing code, movesGivenWinDist, scoreGivenWinDist and goalsRemainingDist are each declared as `new JObject()` and then immediately reassigned from Record.Inst.getMapRecordAsJObject. The first allocation is dead: it is never read and is dropped straight away. Declaring each variable directly from the getMapRecordAsJObject call gives the same object to obj.Add under the same keys: "MovesGivenWinDist", "ScoreGivenWinDist" and "GoalsRemainingDist". Using `var` keeps the inferred type tied to whatever getMapRecordAsJObject returns. That is presumably JObject already, since the old code assigned it to a JObject-typed local. One edge case I checked is whether the empty JObject served as a fallback if the lookup returned null. It didn't, because the reassignment always overwrote it, so a null result behaves the same before and after.

No other code needs to change. The useful check is that the results JSON written to stratLevel + "Results.json", and the FileInfo initialization, come out byte-for-byte identical for a fixed simulation run before and after the cleanup.